The jobs menu puts trailer jobs and quick jobs in one view, and owned rigid trucks get no job list of their own. Wanted: each job category sits under its own tab in the jobs menu, including a tab for jobs that fit an owned rigid truck. This lets players find the jobs their vehicles can actually do. Tests that pick jobs from the menu must keep working.

This test takes a trailer job by finding the button under "Canvas/SelectJobsMenu/TrailerJobsTickets/NormalJobs" and invoking it, then clicking TakeJobButton and checking that the trailer's aeroskirts and gold rims are shown. Once the jobs menu is split into tabbed lists, the trailer tickets move into a new parent list object, so the old path stops resolving and GameObject.Find returns null. The trailer list is probably the tab that opens by default, because the other trailer-job tests also go straight to the trailer tickets without clicking any tab first.

So the only change I need here is to insert the "TrailerJobsList" segment into the path. I am not adding a click on a trailer tab, and quick-job callers elsewhere will gain a QuickJobsTab click. The assertions stay the same, and they still check that the owned trailer spawns with its saved attachments and rims. If the test passes, it confirms that the default tab's hierarchy still produces the trailer when a job is taken.